Several places in the business logic layer carry redundant casts or temporaries that the compiler does not need. Examples are an explicit Expression<Action> cast around a lambda passed to a helper and upcasts in conditional expressions. They add noise and trigger analyzer warnings. The code should be cleaned up without changing behaviour.

In the Rechnung code, the generic Enumerable.All definition is fetched by passing a lambda to AssemblyUtils.GetGenericMethod. That lambda is wrapped in an explicit ((Expression<Action>) (...)) cast. The cast is probably redundant. If the helper's parameter is typed as an Expression<Action>, or as something that accepts one, the compiler turns the bare lambda into that expression tree on its own. I still need to confirm the parameter type and check for overloads, so that dropping the cast does not change which overload is chosen or make the call ambiguous.

This is one part of a broader cleanup with the same intent. I also want to drop the (Expression) and IEnumerable<PlanungsbuchungDto> casts in conditionals, where C# 9 target typing or a common type makes them unnecessary, and to return an Expression.Call directly instead of going through a local. Nothing about runtime behaviour should change. A test that builds the Rechnung validation expression and checks that the All call is closed over bool is a reasonable guard.